The message classes in the Protocol namespace, such as the periodic trade order request and its detail items, wrap every property setter's incoming value in a cast to the type it already has. The same goes for the group setters and the tag lists. These casts do nothing. They clutter every property, draw redundant-cast hints from analyzers, and make the real conversions harder to spot. I want these classes free of the needless casts, with no change to how fields are stored, read or serialized, and applied the same way across all the message classes.

In PeriodTRDTradeOrderREQ, each scalar property has the same shape. The getter reads StaticFields at the field number and casts the entry to the wrapper type, such as Int64Field, Int32Field, CharField, StringField or DoubleField. The setter calls SetStaticFieldValue with the matching primitive type argument and passes (Int64Field)value or its equivalent. The PeriodOrderDetails group setter assigns (PeriodOrderDetails)value straight into StaticFields. The nested PeriodOrderDetailsItem repeats the scalar pattern for OrigSerialNo, ExchID, StkID, BSType, OrderPrice, OrderQty, BeginDate and EndDate.

In a setter, value already has the property's declared type. For OrderMode, which is declared Int32Field, the cast (Int32Field)value converts an Int32Field to an Int32Field. That is an identity conversion. It compiles to nothing and tells the reader nothing. The group setter is the same, since value is already PeriodOrderDetails. So in every setter I simply pass value as it is.

The getter casts look similar but they are not redundant, and I leave them alone. StaticFields probably holds a common base type, so reading an entry needs the downcast to the concrete wrapper. Only the setter side carries a cast to a type the expression already has. I also keep the explicit type arguments on SetStaticFieldValue, such as Int64 or char. Those choose the generic instantiation, and the comment says this is where the typed value is taken out of the wrapper. Removing them would leave that to type inference through whatever conversion the wrapper offers. That is a separate question, so I don't touch it in this cleanup.

On edge cases, the main worry is overload resolution. If SetStaticFieldValue had several overloads, changing the argument expression could in principle change which one the compiler picks. Here the static type of the argument is the same before and after, so the same overload and the same conversions apply. A null assigned to a property also stays null, because casting null to its own reference type is a no-op. The DataMember attributes, with their Order and EmitDefaultValue = false, are untouched, so serialized output and the rule that default values are left out stay as they are.

The same pattern runs through the other message classes, so I make the same edit there. That covers PeriodTRDTradeOrderANS and its PeriodTradeOrderDetails group, TRDTransJSCashREQ, and the MultiAccountItem group item that calls SetStaticFieldValue without a type argument. TRDCancelOrderREQ is related: it builds its FieldTagNums lists with (ushort)FieldNumbers.X on every entry. Those constants are probably already ushort, so the casts can go there too. I need to confirm the declared type of each FieldNumbers constant before dropping a cast. If any is an int const, dropping the cast still compiles inside a List<ushort> initializer, because a constant that fits converts implicitly. If any is an enum member, the cast is required and must stay. The tag order in those lists must not change, because the comment ties each position to a property slot index.

The code should compile with no new warnings and behave exactly as before, and a test should pin that down. For each message class, set every property to a non-default wrapper value, read it back through the getter, and compare the values. Then assign the detail group, read it back, and check it is the same object. Finally, serialize a populated request and compare the output with what the current code produces, including the fields omitted for zero or default values. For TRDCancelOrderREQ, check that FieldTagNums holds the same tags in the same order as before.